The item list screen has several small bugs. When the list grows, the old list item objects are never cleaned up and pile up in the scene. Resetting the scroll position sometimes resets the wrong panel. A card set as sub-leader can still be picked in selection modes where the leader is correctly blocked. The equipment tooltip's auto-close checker is never actually stopped, so it can run more than once at a time. The tooltip's stat text loses earlier stats when the item has a health bonus. All of these should behave correctly.

Right now, when `listItemObj` or `multiListItemObj` is null or shorter than `itemDataList.Count`, the code allocates a new array and fills it with fresh objects. It never touches the objects held in the previous array, so any instances created earlier stay in the scene with nothing pointing to them. Each time the list grows, more of these leftovers pile up. Before I replace either array, I'll walk the old one and `Destroy` every non-null entry. The null check matters because slots may never have been filled or may already be gone. There are three places that allocate: two inside the multi/single branch and one in the outer path. All three need the same guard. `Destroy` is deferred to the end of the frame, which is fine here because nothing reads the old array after it is replaced. I'm choosing to destroy rather than reuse the old objects because reusing them would mean changing the instantiate loop, which is a bigger change than this fix needs.

After `grid.Reposition()`, both reposition paths call `draggablePanel.ResetPosition()`. On screens with more than one panel, that is probably not the panel actually being shown. `currDraggablePanel` looks like the one that tracks the active panel, so I'll call that in both places. I still need to check that it is always assigned before these paths run.

The selection visibility rule hides locked cards, the leader (`leader`), and cards assigned to a team. It does not hide the sub-leader, so a user can select the sub-leader in modes other than `CARD_STORAGE`. I'll add a `sub_leader` comparison inside the same parenthesised group as the leader check. The `team_index` condition and the storage branch stay as they are.

The tooltip coroutine has a less obvious problem. `StopCoroutine(EquipThumbnailTooltipCloseChecker())` creates a brand-new enumerator, and that enumerator is not the running instance, so the call stops nothing. Every time the tooltip is shown, another checker starts, and closing the tooltip leaves them all running. I could store the `Coroutine` handle in a field instead. But switching both `StartCoroutine` and the two `StopCoroutine` calls to the string name is the smallest consistent change, because stopping by name only works for coroutines that were started by name. All three call sites have to change together or the stop will silently miss again.

In the tooltip text, the health bonus does `strength = ...`, which overwrites any stat line already built into `strength` earlier in that block. I'll append instead, adding a newline separator only when `strength` already has content. That way a health-only item doesn't get a stray leading newline. I'm not changing how the other stats build their lines here.

For testing, a few checks cover this. Growing the list repeatedly should keep the child count under the grid equal to the item count. Showing and hiding the tooltip several times should leave no close checker running after the last hide. An item with attack and health bonuses should list both lines. A sub-leader card should show as disabled in normal selection but stay selectable in storage mode. Finally, resetting the list position should scroll the panel that is actually visible.